The CalDAV test's last assertions look up events through `events` without the null-forgiving operator, while the earlier lines use `events!`. This is inconsistent and probably triggers nullable warnings. The assertions should match the rest of the test and build cleanly.

In this CalDavTests method, `events` is a nullable collection. Earlier lines dereference it as `events!`, both for the sequence comparison and for finding `mine`. The next two assertions, which check that "Завтра" is not organized by us and that "Другой календарь" has a null EventUri, call `events.Single(...)` without the `!`. The compiler's flow analysis may treat `events` as non-null after the first `!` use, so there may be no warning at all. Even so, the style is inconsistent, and a stricter analyzer or reordering could bring a warning back.

I'm adding `!` to both lookups so every dereference in the test reads the same. Adding an `Assert.NotNull` up front would be the alternative, but it would restructure the test, and the `!` convention is already in place here. Runtime behavior and what the assertions check stay exactly the same, and nothing else needs to change.